When a speaker's unit drops out and comes back while the group streamer is playing to the group list, the whole group stream stalls. Reopening that speaker's end point waits out the socket time-out under Mono, and during that wait no other speaker gets packets. Afterwards they get them all in one burst. The other speakers should keep getting audio at the playback rate while one end point reopens, and the speaker that came back should get the stream again.

Right now the method walks MulticastSocketList while it holds EndPointLock. When it finds the device whose RemoteEndPoint matches and that device is NotConnected, it calls Connect() on it and returns, all still inside the lock. The new test comment says a datagram socket's open waits out its socket time-out under Mono. Send takes EndPointLock for each packet, so every other end point is blocked for that whole wait. That matches the stall followed by a burst. I will keep the lock only for the search: record the matching device, break out of the loop, and leave the lock. Then, if the device is NotConnected, I call Connect() outside the lock.

Connect() no longer sits inside the loop's try/catch, so I need a try/catch of its own around it. On an exception it should trace the warning and call Close(ex.Message) on the device, the same way the loop handles a failure. The device could in principle be removed or changed by another thread once the lock is released. That is probably tolerable, but it is worth a look. The test should set SocketTimeOut to 2000 and drop and restore one speaker mid-play. It should check that the other speaker's packet count keeps climbing at about the playback rate with no long flat stretch, and that the restored speaker receives packets again.